In an online match, nothing checks that the host's goals and restarts (throw-ins, goal kicks, corners) reach the guest. The guest should move into the same match state as the host. It should see the same score. When the restart belongs to the guest's team, both peers should hand the ball's authority to the guest. After a throw-in, the guest's team should take the ball and play on, and the host should show that dribbler as remote. Without this, the two sides can drift apart silently, and players see different matches.

The online tests start a host and a guest and can reach each peer's SimpleGameManager through Peer<NetworkTestContext>. None of them covers the ball going out of play. I want one theory that works the way the game's debug keys do. It puts the host's ball into BallState_Loose, places it at a spot, gives it a velocity, and waits half a second. The rows cover four cases: a shot into the goal at x 66, a ball out over the touchline at z 35, a ball over the end line at the guest's goal (a goal kick), and a ball over the host's end line (a corner). For each one I assert the guest's CurrentState type and that the two scores match. I also check networkInfo.GetAuthorityIndex() on both peers. For a goal it should stay 1. For the three restarts given to the guest's team it should move to 2.

The goal row guards the score sync. The restart rows matter more, because the guest has to take the ball's authority for its own restart. If only one side changed it, the ball would have two owners or none. So I check authority on both peers, not just the guest.

For the throw-in I go further. I wait three seconds, then check four things. The guest's ball should be in BallState_Dribbling with a dribbler on team 1. The host's ball should be in BallState_Dribbling_Remote. Both dribblers should sit at the same index in their peer's gamePlayers list, found through NetworkSyncOf. That pins down the handover after the restart, not only the state change. The start-up input sequence is taken from the tests around it. The 0.5-second wait is probably tight, and if restarts need more time to sync it may need adjusting. The code behind these assertions probably needs changes in the game's network sync, which I still need to look at.